The AI in ClientGameProcessor makes odd choices. AI defenders never sprint, even when the ball is in the sector they should be defending. The "closest player" lookup also favours teammates up and to the left over nearer ones down and to the right. Defenders should sprint when the ball reaches their defensive end, and proximity should mean true grid distance.

For PLAYER_TYPE_DEFENDER, the sprint condition needs ballSector to be both AI_SECTOR_HOME and AI_SECTOR_AWAY. It also needs aiTeamShootingAway to be both true and false. That can never hold, so willSprintDefender is always false. The intent is plainly an OR of two cases: the ball in the home sector while the team shoots away, or the ball in the away sector while it doesn't. The 60% roll should apply to whichever case holds. I'll group the two cases in parentheses so the Random.Range gate still applies to both. The existing aiConsectiveSprints cap against MAX_AI_CONSECUTIVE_SPRINTS stays the same.

In the closest-player search, curveDist is distCol + distRow, a signed sum. Negative offsets win over nearer positive ones, and the existing comment admits this. I'll replace it with Mathf.Abs on each component, which gives Manhattan distance on the grid. getPlayerOfTYpe in AILogic gets the same correction. The self-exclusion by id is unchanged. Ties still go to the first match, because the comparison is strict (<).

Tests should check that a defender in its defending sector can sprint, and that a defender in the other sector never does. They should also check that a player at offset (+1,+1) beats one at (-5,-5).